The companion screen's breakthrough and soul-stone source paths have no tests. When a companion is due a breakthrough, its level-up button should open the breakthrough window. That window should show the stat gains and the material counts held against those needed, and its confirm button should send the request and close the window. Likewise, the owl's soul-stone "add" button should open the source window, and picking the shop entry there should open the grocer, which asks for its goods. These flows cross several windows and the network layer, so they regress easily without coverage.

The existing tests drive the game through real UI clicks and fake socket frames, using helpers such as EnterMap, ReceiveCompanions, Receive, WriteCompanion, OpenOnTheOwl, Text and Sprite. The companion screen (TrumpView) already has tests for its tabs and for the head menu's mount button. Nothing yet goes from TrumpView into the breakthrough window (TrumpTuPoView) or the source window (TrumpSourceView), and nothing checks what those windows send. I want two end-to-end tests that pin those hand-offs down. I am not changing game code.

For the breakthrough, I need a companion that the screen treats as due one. I push a 38/1 update for a Drake, id 503 and kind 1003, at level 20 with quality 1. That should put the breakthrough on the level-up button instead of a plain level-up. I also give the bag ten each of goods 100002 and 100021 through a 5/1 frame, so the material grid has real counts to show. I open the screen with UIGuideConst.openByUIGuideID(4), as other tests probably do, and wait two frames. Then I click the btn_shenshou tab and btn_allUp. The window should show the stat gains as "[1aba00]HP +200\nPhysical defence +20\n[-]". The second material cell should read "[1aba00]10/5[-]", which proves it compares held against needed and colours a sufficient count green.

Clicking btn_Tupo should send exactly one 38/4 frame with the companion id as an unsigned int. 503 big-endian gives the bytes 0, 0, 1, 247 after the 38, 4 header. I clear socket.frames first so the index-0 check is reliable. The window should also close straight away rather than wait for the reply. I then replay what the server would answer: a 38/1 update raising quality to 2, then a 38/4 result. After that, the button label should go back to "Level up", which shows the screen refreshes once the breakthrough lands. The reply probably pops the item-gain window, so teardown closes GetItemView as well as TrumpView and runs a frame, so later tests start from a clean state.

For the soul stone, OpenOnTheOwl already lands on the owl, so I reuse it rather than clicking through by hand again. Clicking evolve/cost/item/add should open TrumpSourceView. Its top item icon should be sprite "200102" and its name "Hooty". The source list entry named 155 is the grocer. Clicking it should close TrumpView, since the shop replaces it and must not stack on top. It should also send a 5/18 request with the single byte 1. I answer with a one-entry goods list whose price is 100 and check that the shop's first grid cell shows "100". That proves the shop renders from the reply and not from cached data.

One edge case matters here. TrumpTuPoView and ShopView sit in namespaces that this file does not import, so I use their full names instead of adding using directives that might clash with other short names. In the first test, the bag item fields besides item id, goods id, count and quality are written as zeros. That is probably enough for the material lookup, but it still needs a look if the grid turns out to read another field.

Both tests have to leave global singletons closed, because the suite shares them. Each test ends by closing every view it opened and advancing one frame.